Two tests in PluginTests, Job3_FirstStartBuildsPoolWithWeightsAndMarksGrantedItems and Job7_GrantedEatenAndLoadedItemsAreNeverSwapped, each build the same fixture by hand: an item prefab that a trinket in the base asset database grants. The two copies can drift apart, and writing another test about granted items means copying the setup a third time. I want that setup defined once and shared by both tests, with each test's behaviour left as it is.

Today the Job3 and Job7 tests run the same four statements. Each creates a HandItem prefab named "Item_Granted", creates a Trinket with ScriptableObject.CreateInstance, adds the prefab's Item_Object to trinket.itemsToGrant, and appends the trinket to CL_AssetManager.baseDatabase.trinketAssets. The class already keeps small static fixture helpers near the top, such as ItemPrefab and StartGame, so a granted-item fixture fits there. I'll add a static helper with a short doc comment. It builds the prefab and registers its trinket the same way, and returns the prefab's GameObject, because both tests only hold on to `granted`.

I'm making it a named helper, not a constructor or setup method, because the other tests don't want a trinket in the database. Putting the trinket into shared setup would change what BuildPool and Randomize see in those tests. Job3, for example, asserts that Plugin.prefabs.Count is 2, and that count could depend on what is in the database. The call also stays where the inline code was, before BuildPool in Job3 and before Randomize in Job7. If the order of registration relative to those calls matters, it is kept.

No production code changes, and the tests' assertions stay as they are. What matters is that both tests still pass and that the helper adds a trinket only when a test calls it. That relies on however the fixture resets baseDatabase between tests, which I should confirm is still in place.